Several model property setters raise change notifications using nameof on a member of a different type, such as GuardianObject.IsModelDirty or Project.ProjectGuid. The result only matches the property by coincidence. Renaming either side would silently break bindings. Notifications should name the property actually being set.

Today the IsModelDirty and IsDeleted setters call Notify with nameof(GuardianObject.IsModelDirty) and nameof(GuardianObject.IsDeleted). Setters elsewhere do the same with AppInstanceOverview.CompanyLicenseGuid and Project.ProjectGuid. The comments beside three of them admit the pattern only works because the names happen to be spelled the same. nameof yields just the member name, so the strings are correct now. The weakness is that a rename of the other type's member, or of this property, compiles fine but stops notifying. In the IsModelDirty setter, RefreshProperty already uses nameof(IsModelDirty), so the two calls could drift apart.

I'll switch each call to nameof of the local property and drop the explanatory comments. That keeps the emitted strings identical, so behaviour does not change. I'm choosing explicit nameof over leaning on the new CallerMemberName default on Notify, because it states the intent plainly. A test should check that setting each property raises PropertyChanged with exactly its own name. It should also check that setting an unchanged value raises nothing, since both setters return early on Equals.